The person-lookup blocks that run after a medical service row is loaded use the foreign-persons and persons list datasets without creating or disposing them in that block. Each lookup should get its own dataset that is released when the lookup ends, like elsewhere in the application.

Right now, after taking pidMedicalServicesRow from the first item of pidMedicalServiceBindingSource, the code enters two bare brace blocks. One checks IsF_PERSON_IDNull and works with foreignPersonsListDataSet. The other calls personsListDataSet.LoadDataSet with medicalServiceDataSet.GetPersonId(databaseId) and then reads PersonsList.Count. Neither block declares or disposes the dataset it uses. The braces are already there, so the natural fix is to make each one the body of a using statement that creates a fresh ForeignPersonsListDataSet or PersonsListDataSet. That gives each lookup an instance scoped to that block, and disposal happens even if the block throws. Sharing one long-lived dataset would instead keep rows from an earlier service around.

The same pattern probably fits the ActivationKeysDataSet and the table adapters that are handled the same way elsewhere, so those need a look too. A test should load a service with F_PERSON_ID set and one with it null, and confirm the person details match each time, with nothing carried over from a previous load.